Only one level in the generated game scene gets a finish trigger, so every other track has no way to be completed. Each of the 79 tracks needs its own finish trigger, so that the game recognizes a finish wherever the player is playing.

Right now the scene builder creates 79 hidden track objects under `levels`, but the only object tagged "finish" is made inside the routine that fills in a single `level` with its swinging log and its three "star" colliders. Any code that looks for a "finish" collider under the active track therefore finds one on that track alone, probably the one built in detail. I am not sure yet which track that is.

My fix is to create the "finish" BoxCollider inside the loop that builds `levels.levels[i]`, parented to each track's transform, and to stop creating it in the per-level routine so that level doesn't end up with two. The stars stay where they are, since only that level needs them. I could have called the per-level routine for every track instead, but that would copy logs and stars to every level. The stale "Stars and the finish" comment should go too. I still need to check whether anything looks up the finish by path rather than by tag, and whether the boss tracks 28 and 53 need a finish at all. A test should confirm that each of the 79 tracks has exactly one child tagged "finish".